Loops in the map editor's module and connection handling still carry an old habit: a variable declared outside the loop, iterated as a generic item, then copied or cast by hand. This makes the code noisier and easier to misuse. Tidy these loops so each element is typed and scoped where it is used, with no change in behaviour.

In RemoveModule I declare a Control c at the top, loop over gModule.Controls with a separate item variable, and copy item into c before testing whether it is a GInPort. Further down, a GConnection variable is declared just before a loop over gConnections that iterates object items and casts each one. Both are pure indirection. The foreach loop variable can be typed directly, and the compiler then does the same cast it does now. This also keeps c and gConnection inside the loop bodies, so no stale value lingers after the loop. gConnection in RemoveModule stays declared outside because it is still assigned from the port links.

I keep foreach with a typed variable rather than switching to LINQ or OfType. OfType would quietly skip elements of the wrong type, where the current cast would throw. The same cleanup goes through related files, inlining the gPortR temporary into the RemovePort call and dropping the tmpport alias. Existing tests covering module removal and virtual-connection handling should pass unchanged. I also need to check that no other gConnection is declared in the enclosing scope, which would now clash with the loop variable.